On the in-app change-password screen, and likewise on sign-up and forgot-password, a verification code is accepted by checking it against whatever code the screen last requested. It is not checked against the phone number actually being submitted. Request a code for one number, then type another number, and that other account's password gets changed. Passwords or numbers containing a double quote also break the requests. Codes should only work for the phone they were sent to, and any typed text should go through intact. Separately, tapping the shot button on real-name verification with the ID card and name empty should ask the user to complete their details.

Today the change-password screen's submit handler and its sign-up and forgot-password siblings keep the string returned by getVcode in `result` and test `result.Substring(0, 6)` against the Vcode field. That is only "the last code this screen fetched". Nothing ties it to the PhoneNumber text at the moment of submitting. So I can fetch a code for Phone, switch the number to Other, and SetPassWord goes through for Other. The fix is to stop trusting the local copy. Instead I post a CheckVcode request carrying both the phone and the typed code, and proceed only when the answer is "验证码正确". Tightening the local comparison can't work, because the client never knows which phone a remembered code belongs to. The server side does.

Every request body here is built by string concatenation. A password like new"123 therefore produces broken JSON. I'll run each user-typed value (phone, code, password) through an escaping helper in OtherMethods at every place where it gets spliced in. The test helper Register also needs to post CheckVcode before setPassWord, so it follows the same order as the real screens. That probably matters if the store now expects a verified code first; it still needs a look.

For tests in this file, the existing change-password test switches to new"123 end to end, including logging back in with it. A new test requests codes for Other and then Phone, submits Phone's code under Other, and expects "验证码错误！" with Other's password still "abc123". The real-name test first taps shot with empty fields and expects "请完善资料！", then goes back and fills in the details. The page's empty-field guard needs checking so that it shows exactly that prompt.